The TCP client's receive loop can stall permanently. When a pending read finishes normally before it is recorded as pending, nothing clears it, and the loop keeps reusing that finished read instead of starting a new one. Incoming data then stops being read. Reads should always resume.

Right now the loop checks the stored `recvTask` tuple. It starts a new `ReadAsync` only if nothing is stored or the stored task is faulted or cancelled. Otherwise it assumes the read is still pending and reuses it. That assumption fails when the read completes successfully before `SpinupReadAsync` stores it. The continuation that normally clears `recvTask` has already run by then, so a finished task stays in the slot. It is neither faulted nor cancelled, so the loop reuses it forever and no new read is issued.

The fix is to treat any completed task as over, by checking `IsCompleted`. That one check covers ran to completion, faulted and cancelled, so it replaces the separate faulted and cancelled tests with no loss. I could try to make the store and the clear strictly ordered instead, but that means more locking around `SpinupReadAsync`. I need to confirm the data from such an early-completed read is still consumed and not dropped when a new read replaces it; that needs a look in `SpinupReadAsync` and its continuation. A test should force a read to complete synchronously and check that a second read still starts.